The player's equipment now lives in the player's inventory, so the recharge screen's equipped rod and line panels need to read from there. This keeps them in step with the battle and equipment screens. The 7-day and 30-day membership passes also need named store product numbers, so code stops using bare numbers for them.

Today SetEquipInfoRod and SetEquipInfoLine get the equipped rod and line through Player.Instance().GetEquippedRodData() and GetEquippedLineData(). The player class is being reorganised so that it holds an Inventory, and the equipment lookups belong there as GetEquipRodData, GetEquipLineData and GetEquipLureData. I could keep forwarding wrappers on Player, but then there would be two ways to reach the same data. So I'll point every caller at Inventory instead: this screen, the equipment window, and the cast, idle and failed systems. The rod and line paths here still assume something is equipped, as before. Only the lure path checks for null, and that stays as it is.

While in this class, I'll add a small nested holder for the membership pass product numbers: 5 for the 30-day pass and 6 for the 7-day pass, matching IAPManager.PID_KIND. Any purchase code that compares against these numbers probably still needs a look so it uses the names. A test should check that the panel shows the same rod and line name and grade as the equipment window. It should also check that the names map to 5 and 6.